The slowdown code for rust hazards keeps its running result in a variable named for the "fastest" multiplier, but it actually holds the lowest one, the slowest speed. The name contradicts the comment above it and misleads readers. Rename it so it matches what it holds, without changing behaviour.

The loop starts a local at 1f and, for each non-null RustHazard in slowingHazards, lowers it with Mathf.Min against that hazard's movementSlowMultiplier. The result then scales originalMovementSpeed to give targetPlayer.movementSpeed. The comment above states the intent: the lowest multiplier wins, so patches at 0.5 and 0.8 leave the player at half speed. The variable is called fastestMultiplier, though. Because the value is a multiplier, the smallest one gives the slowest movement, so "fastest" reads backwards and could push someone into swapping Min for Max. I will call it lowestMultiplier, which matches both the comment and the Min call.

This is a rename of a local variable only, so there are no callers elsewhere to update. The starting value of 1f, the null skip and the final assignment stay as they are. Behaviour is unchanged. A test that checks overlapping patches at 0.5 and 0.8 give 0.5 times the original speed should still pass as is.